Several test classes each carry their own private copies of the same setup code: logging in to a fresh repository with an "Invoice" mask, creating a user through the client API, logging in as that user, writing temp files and storing documents. The copies have drifted, for example in how the mask is built, and a fix to one doesn't reach the others. The node tests should get this setup from one shared place, as the other test classes do, so that every test builds its repository the same way and the setup can be maintained in one spot.

In the node tests I have two private static `login` overloads. One creates a config through `TestRepo.NewConfig`, logs in with `TestRepo.Login`, and writes an "Invoice" mask with AMOUNT as `Number_F2`, DATE as `ISODate` and INVNO as plain text. The other just discards the config. Every test opens with `login()`, except `LocksRefuseOtherUsers` and `AspectsOnMaskAndNode`, which need the config. `LocksRefuseOtherUsers` also builds user "bob" by hand: it calls `createUser(null)`, sets name, type 1 and password "pw", checks the user in with `NEW_USER`, then copies the index server URL into a second config with bob's credentials.

The same setup appears, slightly varied, in the export tests and in the test class with the staff and sales groups. Each copy keeps its own mask layout, user-creation code and login-as-another-user code, and they already disagree. That is the real problem. `TestRepo` is already the shared static home for `NewConfig` and `Login`, so I'll grow it into the one place that holds these setups: logging in with the invoice mask, logging in as a given user at a given URL, and creating a user or group.

I considered a common base class or an xUnit fixture. The classes don't share an ancestor, though, and the rest of the suite already calls static helpers on `TestRepo`. Plain static methods keep each test's `using` block as it is and add no fixture lifetime to reason about. Where a test ignores the config, I'll pass `out _` rather than keep a no-argument overload. That leaves one entry point, and the call sites show clearly when the config matters.

The mask moves to `TestRepo` exactly as it is here: AMOUNT, DATE, INVNO, in that order and with those types. `MasksReadWriteCacheAndSapFields` asserts three lines, and `newNode` fills AMOUNT with "12.50", so this layout must stay. The export tests used a two-line mask, INVNO then AMOUNT with no types, and will now get this one. That changes mask line order and types in anything they export, and it adds a DATE field. Any assertion there on mask contents or field order probably needs a look. For bob, the shared user helper must give the same result as the hand-written code: type 1 and password "pw". It will likely also set flags and an empty group list. With default arguments those should make no difference, but I want to confirm that checkin accepts an empty group list the way it accepted an unset one. `LoginAs` has to take the URL explicitly, because each test's repository has its own URL, built from the archive name in `NewConfig`.

Beyond this file, the export tests and the staff/sales tests switch to the shared helpers. Their one-line local wrappers can stay where they save repetition at the call sites. The export tests use `TestRepo.NewUser(w, "bob")` with only a name, so the shared helper needs a default for the type. The same pass moves temp-folder and document-storing helpers into `TestRepo`, with an optional mask key and value so the export tests can still fill INVNO.

This is a refactor with no new behaviour, so the existing tests are the check. Every node test has to pass unchanged. `LocksRefuseOtherUsers` still has to show that bob can't lock the folder, and that his unlock attempt fails with a message naming "Administrator". That confirms the shared user creation and `LoginAs` reproduce the old setup exactly. The export and group tests must also pass against the wider mask.